In the water balance loop, each inflow and outflow connection is copied into a redundant local variable before its flow is read. This adds noise to a numerically sensitive calculation. The loops should read the connection directly, with the computed totals staying exactly the same.

Right now, for each WaterObjectConnector in waterContainer.InflowConnections and OutflowConnections, the loop assigns the iteration variable to a second local, waterObjectConnector. It then averages CurrentFlowOld and CurrentFlowNew through that local. The alias does nothing: it is the same reference, nothing reassigns it, and the foreach variable already has the right type. I'll use inputConnection and outputConnection directly and keep the trapezoidal-rule comment on the inflow loop, since it states the precondition that both flow values are set first. I'm not pulling the averaging into a helper. Two one-line sums don't justify it, and this pass is about removing aliases, in the same spirit as dropping the temporary locals before returns in the tariff schedule and cultivated area code.

The behaviour has to stay identical. The order of summation is unchanged, so floating-point results should not move. A test should check that totalInflow and totalOutflow still equal the sum of (old+new)/2 over the connectors, including when a container has no connections and both totals stay 0. The consumer loop that follows is left as is.